The Roulette character picker has naming that makes it harder to read and maintain. The snapping flag is misspelled, the clamped index of the character under the scroll position has a cryptic abbreviated name, and the per-item scale uses an underscore prefix that is meant for fields even though it is a local. The intermediate value that drives scaling is also vaguely named. I want these names cleaned up to follow the project's conventions, and the picker's behaviour must stay exactly the same: same selection, same snapping, same scaling. This belongs to a wider naming tidy-up across the codebase.

Right now Roulette has a private bool `_snaping`. SnapTo sets it to true, StopSnaping sets it to false, and Update reads it to ease `_contentPanel.anchoredPosition` toward `_targetPosition`, snapping exactly once the squared distance drops under 0.1. In the method that reacts to scrolling, a local `currentC` is computed from `horizontalNormalizedPosition * Characters.Length` and clamped between 0 and `Characters.Length - 1`. Inside the scaling loop, the locals `stepper` and `_currentScale` produce each character's scale, and that scale is floored at 0.01. None of this is wrong behaviourally. The names are the only problem: a misspelling, an opaque abbreviation, and a local that looks like a field because of its underscore prefix.

I'll rename the field to `_snapping`, `currentC` to `characterIndex`, `stepper` to `offset`, which is what it is: the item's x minus a scroll-dependent reference, and `_currentScale` to `scale`. These are purely textual renames within the class. The field is private, so nothing outside the class can reference it. I'm deliberately leaving the public method `StopSnaping` alone even though it carries the same misspelling. It's public, so scene event bindings or other scripts may call it by name. Renaming it would risk silently breaking serialized UnityEvent hookups, and I haven't checked every caller. The public `ChooseItem` action and `Characters` array stay as they are for the same reason. The odd constants in the scale formula, such as 0.58, 0.28 and /15, also stay as they are. Changing them would alter behaviour, and this work is only about names.

This goes alongside similar cleanups elsewhere, for example SpeedUpController's parameter and field renames such as `customDecreaseBooster`. Those are independent and need no coordination with this class. I should still grep for `_snaping` in case any reflection or string-based lookup uses it, though that is unlikely for a private field.

There's no new logic to test. A sensible check is that the class compiles and that the picker behaves the same in play mode. Scrolling should still select the clamped index and invoke ChooseItem only when that index changes. Snapping should still settle on the target and stop. Scale should still bottom out at 0.01 for distant items. If there are edit-mode tests around Roulette, they should pass unchanged.